Today the PVS gateway processor has no configurable upper bound on how many times it asks the gateway for the processing result of one submission. We want the number of result polls per submission limited and set through application settings, with a default of 20. Without a limit, a submission whose result never arrives can keep being polled indefinitely.

The PVS settings class exposes only the URL and certificate values, such as the sign certificate type, data and password, each read from AppContext.Current.AppSettings under a PVS_-prefixed key. Nothing says how many result polls a single submission may use, so the processor cannot give up on a submission the gateway never finishes. I am adding a static PollLimit property read from a new PVS_POLL_LIMIT key. It goes through ConvertHelper.GetValue with a fallback of 20, so a missing value still gives a working limit, and probably so does one that cannot be parsed. It is read-only because it is an operator tuning value and not something the UI stores, unlike the certificate properties, which have setters. It sits alongside the other PVS key constants so it is read the same way.

The polling loop in PvsMessageProcessor still has to count polls per message and stop once the count reaches PollLimit. It also needs to decide what state the message ends in. I should check whether a value of zero or a negative value needs guarding. Tests should pin down that polling stops at the limit and that the default of 20 applies when the setting is absent.